Saving a reception record together with its services is not atomic today. The record and its service rows are written separately, so a failure partway through can leave a record without its services, or services pointing at an unsaved record. Reception records and their services need to be saved in one transaction, so that either both are written or neither is. This matches how medical directions and their context rows are being saved.

The reception-record table adapters currently expose only per-table operations: RECEPTION_RECORDTableAdapter has its own insert, update and delete queries such as DeleteReceptionRecord, and RECEPTION_RECORD_SERVICESTableAdapter works the same way. A caller saving a dtsReceptionRecords dataset has to push each table on its own. Nothing ties those calls into a single transaction, so a failure between them leaves the database half-updated. The shared base ClinicTableAdapterManager already offers an UpdateAll that takes an array of ClinicTableAdapter and a matching array of DataTable. I expect it runs them under one transaction, but I still need to check how it pairs the arrays and in what order it applies inserts and deletes.

So I am adding a TableAdapterManager in the dtsReceptionRecordsTableAdapters namespace, derived from ClinicTableAdapterManager. It has settable properties for both adapters and an UpdateAll(dtsReceptionRecords) that passes them, with the parent record first and the services second. That ordering lets new parent rows exist before their children reference them. Deletes may want the reverse order, and that depends on the base class. The class needs System.Data for DataTable. I am doing this instead of a hand-rolled transaction in each caller because the medical-directions adapters get the same pattern. Callers must set both adapter properties, since a null adapter would probably fail inside the base UpdateAll. A test should save a record plus services and then force a failure on the services table, checking that the record insert is rolled back.